The CPU data object's accessor names carry a redundant "get_" prefix: get_processor, get_engines and get_OneEngineMIPS. Every screen that fills the processor description, engine count and per-engine MIPS fields calls them this way, and the prefix reads like leftover property-accessor boilerplate rather than a deliberate API. Callers in the zIIP/zAAP option screen and the related CPU table and LPAR wizards should use the plain names processor, engines and OneEngineMIPS, with unchanged behaviour.

In this form, CPUData_inst is used in two places to populate cpudescr, CPUSPEED and numcpus. The first call comes after getIndexForFamily("zIIP", build2_Form.cpudescr.Text) resolves a row. The second comes after the CPU selection dialog returns OK with cpuIndex, and it queries the "zAAP" family. Both go through the get_-prefixed accessors. The plan is to call CPUData_inst by the unprefixed names processor, engines and OneEngineMIPS with the same family string and index. Ending up with one set of names beats keeping get_ aliases, which would leave two spellings for the same lookup. Once the prefixed forms are gone, any caller I miss will show up as a compile error instead of failing quietly.

The arguments, the order in which fields are assigned, and the OK-only guard all stay exactly as they are. A cancelled dialog still leaves the fields alone. Setting Text still fires the existing TextChanged handlers. The same renames are needed everywhere the accessors are used: icputablwiz, zlparwiz, zcputablwiz, zaapopt and the configuration dialog. The project-wide search for get_processor, get_engines and get_OneEngineMIPS probably needs a recheck before the old names go. A test should pin down that, for a known family and index, all three fields receive the same strings as before, both on the initial populate and after an OK selection, and that cancelling changes nothing.